The delete statement builder still relies on extension-method calls on its condition for two checks: whether the condition is empty, and getting its parameters or an empty list. These calls should go through the shared SQL helper instead, and delete statements must behave exactly as they do now.

Today the delete builder writes the delete template, then adds a "WHERE" line only when `this.Where.IsNotEmpty()` is true. `GetParameters` returns `Where.GetParametersOrEmptyList()`. Both checks are written as extension calls on the condition. Both should be plain static calls on `SQLHelper` that take the condition as an argument. The SQL text and the parameter list must come out the same as before. I call the helper directly rather than keep a thin extension wrapper around it, so that every caller shares one entry point.

The case to be careful about is a null `Where`. An extension method accepts a null receiver, so the helper's `IsNotEmpty` must also treat null as empty, and `GetParametersOrEmptyList` must return an empty list for null. I still need to check whether `SQLHelper` already has these two methods or they still have to be added. I also need to check whether the other statement builders, such as select or update, make the same extension calls and need the same switch. A test should pin three things. A null condition gives no WHERE line and an empty parameter list. An empty condition also gives no WHERE line. A real condition gives "WHERE" followed by its SQL, with its parameters passed through unchanged.